After "Parse PSD" (ReparsePsd:) runs, the app now offers to save the PSD it changed before showing its "done" alert. The scripted Photoshop plug-in test input expects only the "done" alert, so that offer goes unanswered and the parsed-project setup no longer works. The script should answer both prompts.

ParsedProject builds the scripted input for a new project: it closes, creates the project, optionally sets UseAnimation, confirms, gives the path, inserts the "SQ Window" frame plus any extra Insert menu items, and then sends "ReparsePsd:" followed by one empty string. That empty string answers the "done" alert. Parsing now also offers to save the PSD it changed, which means a second prompt, and the single answer no longer covers it. The remaining input probably gets consumed out of step, so later steps in each test fail or hang.

The fix is to send a second empty answer after "ReparsePsd:" and to update the comment so it names both prompts. I'm assuming an empty answer accepts the save offer the same way it dismisses the alert; that still needs checking. The ParsedProject helper in the Photoshop layers tests has the same tail and gets the same extra answer. Any other scripts that call ReparsePsd: directly still need a look. The existing tests should keep passing once each parse run answers both prompts.